In LoginWindow, the method that builds the LoginRequest and GetDeviceInfo each assign a freshly initialized object to a local variable, only to return it on the next line. Return these objects directly instead, so the code is shorter and reads clearly. Behavior should not change.

Right now the method that builds the login request reads the auth id and player name from PlayerPrefs. It fills a LoginRequest with an object initializer, stores it in a local named request, and returns that local. GetDeviceInfo does the same thing with a local named device, holding a LoginRequest.Types.Device filled from SystemInfo and Screen. Neither local is used for anything else, so each one only adds a line and a name. Returning the initializer expressions directly is the smallest fix. It keeps every property assignment, and the order in which they are evaluated, exactly as before.

The remaining locals, id and name, stay. They come from PlayerPrefs and the initializer still uses them. Nothing outside these two methods needs to change, because their signatures stay the same. Existing tests of the returned field values should still pass as they are.